Scene6 has duplicated statements that repeat the same assignment or call back to back. One is `GameManager.Instance.Press_F1 = false` and another is disabling the Boy's `tk2dButton`. They do nothing extra and make the step-reset code harder to read and trust. Clean them up without changing any behaviour.

In this part of Scene6, the step-reset block sets `GameManager.Instance.Press_F1 = false` twice in a row, with only `Count_Press` and `Enter_amount2` around it. Later, the block that moves `Text2` and enables the "Min" button sets `Boy.GetComponent<tk2dButton>().enabled = false` twice. Both repeats write the same value to the same target with nothing in between that could change it, so the second write has no effect. It only suggests that a different field or object was meant. I checked the neighbours and see no plausible intended target, so the right fix is to delete the duplicate rather than guess at a replacement.

The same cleanup is happening in the other Scene6 partial (a repeated `Customer_Bill = true`) and in Drag (redundant `.transform` chains), so this stays consistent with them. Behaviour should not change. A play-through of this step should still show `Press_F1` false, the Boy button disabled, and Min enabled.